Some names in the code say nothing about what they hold, which makes the payment logic and the navigation pane hard to follow. The DataSet that holds a student's MultipleCourseIds lookup is called `dihv`, and the navigation pane's method that shows the main-menu buttons is called `abc`. I want names that say what they are, with no change in behaviour.

The method declares several DataSets at the top. One of them, `dihv`, is filled by `GetData.getInfo` with the MultipleCourseIds column from PaymentDetails for the student `pay[1]`. When that result has any rows, the first value goes through `Convert.ToBoolean` into `isMultiSubjectPay`, and that flag picks the multi-course branch. The name `dihv` is unclear and hides that this is the multi-course lookup. I'll rename it `multipleCourseIds` after the column it reads. It stays a DataSet declared alongside `stu`, `payids` and the others, because folding it into a bool would change more than a rename should. I still need to check the whole method for any other use of `dihv`.

This is a pure rename, so the query, the row-count check and the first-row rule keep the same behaviour. Elsewhere, the navigation pane's `abc` becomes `ShowMainButtons`. The doc comment on `panel1` and the call in the main form change with it, and any other callers probably need a look too. A regression test should confirm that a student whose first PaymentDetails row is flagged still takes the multi-course path. It should also confirm that a student with no rows leaves `isMultiSubjectPay` as it was.